In the hosted game, clicking one of your own buildings should open an inspector with its name, info, values, two upgrade slots and buttons to sell, repair, connect, clear links and close. An enemy building should offer "set as target", and ruins should offer "clear ruins". Today the building info controller has none of these boxes, so nothing usable appears. The event log panel is also bare: it has no list of open events, no show/hide toggle, no "dismiss all" button and no window of past events. Both are needed so that players, and scripted runs, can use these parts of the game.

Right now the InfoUI panel adds a BuildingInfoControlsScript on a "BuildingInfo" child and then goes straight on to the popup, tutorial and message systems. Its BuildingInspector, IntelInspector and RuinsInspector are never set. EventLog does even less: it makes a Hud panel and adds an EventLogUIScript. It fills in no parent, no grid and no button prefab. So when the game asks for an inspector or tries to list an event, it has nothing to instantiate. Probably that means a null reference or simply no box at all.

For the building inspector I build a "BuildingInspector" prefab that carries a BuildingInfoBox. It gets labels for the name and information, a sprite for the image, and a "BuildingValue" prefab with a label for each value row. It also gets two BuildingUpgradeSlot children. Each slot has a collider, background, icon and highlight sprites, knows its box, and holds SlotID 0 or 1. Below the slots come the buttons in rows: sell, repair, connect, clear links, and a CloseBuildingControls set to the BuildingMenu closing type with its InfoBox pointed at the box. The intel inspector only needs the set-as-target button. It gets empty text because that script probably writes its own caption, which still needs a look. The ruins inspector only needs the clear-ruins button.

Every button repeats the same steps: a Kit.Button at a row offset, its script added, and often a HighlightSprite field set to the button's background. I could write a separate setup for each script type. Instead, one generic helper finds a public field named HighlightSprite by reflection and fills it when that field exists. This keeps the scripts that lack the field untouched. The risk is a script whose field has that name but a type other than UISprite, where SetValue would fail. I should check the button scripts for that. The intel and ruins buttons do not get BuildingInfoController assigned. I need to confirm that those scripts do not rely on it.

For the event log I place the panel at the right of the HUD. I give it an arrow toggler and an eventpedia toggler, each with a collider, plus a "Dismiss all" button with ClearEventLogScript. It also gets a draggable "EventList" parent and an "EventGrid" prefab with a UIGrid. The event button prefab has a collider, a colour background, a type icon, a name label and a dismiss sprite with its own small collider, stored as CloseEventButton. The wiki toggler gets an "AllEvents" window: a draggable list, a grid, a close button, and a past-event row showing name, type icon, colour and turn. The type icon starts with an empty sprite name because EventlogType probably picks the sprite per event.

Some other things have to change too. The building prefabs should give their serialized lists as empty rather than null, because the inspector probably walks upgrades and requirement lists. Building decals also belong there. The host console needs a way to run frames until a label appears, so tests can wait for the inspector or the event log without fixed frame counts.

Tests should pin down a few behaviours. Selecting one of your own buildings should show its name and the sell, repair, connect, "Clear links" and "Close" labels. Closing should hide that box again. Ruins should offer "Clear ruins". Once an event exists, the event log should show its name, and "Dismiss all" should empty the list. The past-events window should open from its toggler and close from its own button.